When a chest accepts an item by category, its rank is decided by the size of the matched category. That is either its member count or, when no count is given, how many categories it spans. This is wrong in practice: a small but distant category can outrank the category the item actually belongs to, and the result shifts as the inventory's population changes. Ranking should prefer the category closest above the item's own, measured in taxonomy levels, with member count used only to break ties. The placement explanation should describe this distance in words people can follow, not as a "size".

Today `Rank` fills in a missing `categorySize` with `Span`, which counts the category plus every descendant. `Best` then picks, within each matching rule, the category with the smallest of those numbers and reports it as `Generality`. `Order` sorts with `ThenBy(x => x.Generality)`, so lower size means a better destination. In the existing test, iron sits in `materials.metal`, the metal category reports size 3, and the materials chest gets size 10, or 4 through the taxonomy span. The ordering comes out plausible there, but only because of the numbers chosen.

The cause is that size measures breadth, not nearness to the item. Member counts depend on what happens to be stored. The span depends on how many siblings and subgroups a branch has, so a wide but close parent can lose to a narrow but distant one. What I want is how many levels the matched category stands above the item's own. That value is stable, comes from the taxonomy alone, and is 0 when the rule names the item's own category.

In `Best`, for each rule category the item is a member of, I take the item's memberships that the category is an ancestor of, or is itself. From those I take the greatest `DepthOf` and subtract the category's depth. The `Any` check before this guarantees the category itself is among those memberships, so the `Max` never runs on an empty set and the result is never negative. Using the deepest membership means that if an item sits in more than one leaf under the category, the distance is measured to its most specific placement. I still accept `categorySize`, but only as a tie-break within equal levels, kept in a separate `size` local. When it is null the members count is 0 for everyone, so ties go to the first category listed in the rule. I could have kept `Span` as the fallback tie-breaker. But tying a taxonomy-derived breadth to a taxonomy-derived distance adds little, and it would bring back the sibling-count effect. So `Span` goes away, and so does the line in `Rank` that defaulted `categorySize`. `Best` now needs the taxonomy passed in.

The `Generality` doc comment on `RankedDestination` and the summary on `Best` have to describe levels instead of member count. `Order` itself needs no change, because lower still means more specific.

The explainer currently appends ", size N" whenever `Generality` is positive. The meaning of the number has changed, so that text has to become "N level(s) above the item's own category", with the singular for 1. It still adds nothing when the value is 0. A direct category match, like iron to the metal chest, therefore loses its suffix entirely.

For tests: with member counts supplied, the metal chest should now report `Generality` 0 on `materials.metal` while the overall order stays the same. The materials chest with no counts should report 1 instead of 4. The stash explanation should read "Iron → Metal chest: category Metal" with no trailing text. A case where two categories in one rule sit at the same level and differ only in member count would also be worth adding, to pin down the tie-break.